When KeyboardNavigation sits on an object that has no ControlController, Start faults on the null reference before it can log its own clear error. That object should log only the message naming the missing ControlController and raise no exception.

Right now Start calls GetComponent<ControlController>() and then, whenever the scene isn't "battleTest", calls controlController.SetLie() straight away. The check that logs "ControlController didn't found..." only runs further down, after GUICanvasSoul.Instance is read. So if the component is missing, the SetLie call throws a NullReferenceException first. The helpful message never shows, or it is buried behind an exception. The fix is to move the null check to the front and chain the level-name branch on with else-if. That way SetLie runs only when a controller exists. I'm keeping the rest of Start as it is: canvassoul, RefreshPlayerScreenPosition and the CheckResolutionChange coroutine still run. I still need to check that those don't dereference controlController themselves.

A test should put KeyboardNavigation on a bare GameObject, let one frame pass, and expect exactly the ControlController message among the logged errors, with nothing else.